In FlowMeterClass, SetMeterSize writes the ufoUL mark and space for the DN20 and DN100 bodies as bare numbers. The class already defines named values for these, so the two copies can drift apart. The doc comment even warns maintainers to edit both places. The constructor's debug message also says "configurationClass", which misleads anyone reading the trace. Each value should live in one place, and the trace should name the right class.

Right now SetMeterSize uses the named DN20_LEN/DN20_DIA and DN100_LEN/DN100_DIA constants for the mechanical fields. For ufoUL._SMARK and _SSPACE it writes literals instead: 1000 for DN20 and 1500 for DN100. The summary comment says these literals match the DN20_SMARK/SSPACE and DN100_SMARK/SSPACE constants and have to be changed together. That is exactly the sort of coupling that breaks silently. The simplest fix is to assign the existing constants directly, which removes the duplication, and then drop the warning sentence from the comment. I'm not going to touch the custom-body branch with its 320/480 defaults. The constructor's Debug.WriteLine says "configurationClass", which was probably copied from another class, so it should say "FlowMeterClass".

This is part of a wider cleanup. MeterClass is swapping 3 and 28 for MAX_NR_OF_KCURVES and MAX_ROWS_IN_KCURVE, and the AGC code is swapping 4 and 8 for rawdataClass direction constants. Here, behavior should only stay the same if the constants really hold those literal values, and that still needs a look. A test should call SetMeterSize with DN20 and with DN100 and check the resulting _SMARK and _SSPACE against the constants. It should also confirm that an out-of-range value leaves the config untouched.